The test scene brings every popup panel in and out instantly because no panel has an animation. The result, power-up, prize, settings, language and credits flows are therefore never run against the real timing of panel transitions. A click that lands while a panel is still animating, or a power-up animation that outlasts the panel's own wait, would go unnoticed.

The scene should play panel in/out and power-up clips at realistic lengths, and the result-screen tests should still pass under that timing. The power-up test should also check its labels after each level-up and confirm that no further upgrade is possible once the coins run out.

Right now the shared scene setup creates each popup panel and attaches only a UIPanel and the panel's own component. Nothing gives a panel an animation, so showing or hiding it completes in the same frame. That is why these result tests can click "PanelPopupNewRecord/btnOk" and immediately screenshot the result panel. They also click "PanelSettings/btnLanguage" and then a language button with no pause, and press "PanelPowerUp/btnPowerUp" a second time after only a 2-second wait. The tests work only because transitions cost nothing.

I'm giving every panel a 0.3 s "PanelIn" and "PanelOut" clip in the scene setup, and the power-up a 2 s "PowerUp" clip, which outlasts the 1.5 s PanelPowerUp waits. PanelLogoPM and PanelPowerUp are left without in/out clips. The logo asks to go out every frame once its own clip ends, and the power-up's own OnAniFinish would stop the wait for its out clip. Once the clips exist, a panel that was just opened or closed is probably still animating when the next click or screenshot happens, so a click may be ignored or a label read too early. Each step in these tests that opens or closes a panel and then acts on the next one needs a short wait. I'll use 0.5 s to clear a 0.3 s clip with margin. The power-up presses move from 2 to 2.5 s so the 2 s clip actually finishes.

The other option the code suggests is leaving panels instant and testing the clips somewhere else. That keeps these flows blind to the real timing, which is the whole point. Blanket long waits after every click would also work, but they slow the suite and hide which steps depend on a transition. So I'm adding waits only where a transition sits between two actions. The credits back step gets a full second before the Escape press, because the settings panel underneath is probably coming back in, and Escape there is followed by more assertions. After "PanelResult/btnPowerUp" I'm waiting 1 s before checking that PanelPowerUp and PanelCoins are active. In the low-coin case, the click that opens the shop is still checked immediately, because activation itself is not delayed. Only the in clip plays afterwards.

The power-up test can now assert more than the saved values. After the first upgrade the screenshot should show "Lv.2" with a cost of "200". After the second it should show "Lv.3", and the coin balance of 300 − 100 − 200 leaves nothing. "PanelPowerUp/btnPowerUp" should then refuse the click. That pins down that the label refresh happens after the clip, and that the button stops being clickable at zero coins.

The same timing change reaches beyond this file. The shop and collection Escape checks, the invite close, the countdown start (0.1 s is no longer enough) and the tutorial's "btnNext" steps all need matching waits in their own tests. The collection Escape check should also confirm that backing out leaves the main menu as the current main popup panel while its clip plays.